Every time a contact row paints, the drawing code creates a new brush, pen and font for the photo frame, its shadow and the underlined title, and never releases them. These rows repaint often, and graphics handles on the device are scarce, so long use can slowly wear down the app. Each paint should release what it creates, with the row looking exactly as it does now.

In the contact drawing routine, the photo frame is filled with a SolidBrush made from cdi.frameColor. The shadow is drawn with DrawLines using a 3-wide Pen made from cdi.frameShadow. The header string ("" + Guay) is drawn with a new underlined 12-point Font and a SolidBrush made from cdi.frontColor. All of these objects are built inline in the call and then dropped. The FontFamily is already disposed right after its Name is read, so the routine is half-careful already. I'll give each brush, pen and font a local in a using block around the single draw call that needs it. I'll keep the same rectangles, points, colours, font size and style, so the output does not change. Caching the objects across paints is the other option, but the colours come from cdi and can differ between callers, so creating and disposing per paint is simpler and stays correct. Whether the routine creates other GDI objects further down still needs a look.

The same cleanup reaches the callers. The flat row should dispose its buffer Graphics. It also needs an empty Actions list from the start, and again after a failed paint, so a tap made before the first paint does nothing instead of throwing. The 3D row should dispose its Graphics on both branches. It should also open a contact card only once a contact is loaded. Both rows should keep the shown contact's OutlookSession alive until another contact replaces it. Tests should check that a tap before any paint, or on the 3D row before a contact is loaded, including on its photo area, runs nothing. They should also check that loading a contact and then painting still works.